The editor tests can click buttons and toggles, but they cannot type into a field. Every text, number or search value has to be set in code before the GUI runs, so editing a value through the inspector is never tested. The configuration window's int and string fields, the type picker's search box, and object-path fields all fall into this gap. I want the tests, and the console host through a `type:LABEL=VALUE` argument, to enter text into a labelled field the way a user would, then check the stored result. The animator test should also check a state's duration.

Right now the configuration-window test seeds its values with `ConfigurationWindow.SetValue` and then only drives the GUI with `ClickFrame`. It toggles "Flag", picks "High" and presses "Add value", so nothing typed by hand is ever checked. The type-picker test opens the list and asserts that "GameObject" shows up somewhere, but it cannot narrow the list. Elsewhere, path fields are filled by assigning `level.Prop.Path` directly. The cause is the same in each case: the host can report what is on screen and press labelled controls, but it has no way to feed a value into a text or number field.

The fix is to type by label, using the same way of naming things as clicking. A test names the field's label and the value, and the next GUI pass reads it back. I prefer this to adding setter hooks per editor, because it runs through the real drawing code. That code is exactly what sets values, parses ints and filters searches. The console host gets the matching argument. It splits at the first `=`, so a value can itself contain `=`. Without any `=`, the label comes out empty and the whole string becomes the value. Whether an empty label is useful is something I still need to check on the host side.

There are edge cases to check. An int field must parse "5" into 5 for "Lives", which is seeded as 3. A string containing brackets, "Shots/[t].png", must be stored verbatim under "Common"/"ScreenshotPath". Typing an empty string must clear the search box. The test clears it before clicking "Null", so that the row should be visible again. Object fields with no value draw as "None", so other tests type into "None". Renamed layers should show their new name ("Sky") on screen, and the rename prompt should go away.

The tests should pin down a few things. Typed values should survive `ReloadConfs`. A filtered search should show "Search: GameObj", then "Search", then "UnityEngine.GameObject" first, and every row after the header should contain "GameObj". Editing a stat's base value should update the computed total. While in the animator test, I also give the run clip a length of 4. Then I assert that `GetStateDuration("Run")` returns 4, so a state's duration is checked through its motion. Other test files need the same treatment wherever values are assigned by hand today.